After a book's header rows are reloaded, its current folio is not recalculated, because the business-layer Actualiza_FOL_ACT is an empty stub. The next document number can then collide with a NUM_DOC that already exists. The book's FOL_ACT should become one past the highest NUM_DOC in its header table, or 1 when that table is empty.

Today the business layer's Actualiza_FOL_ACT(BookNumber) has no body, so whatever FOL_ACT holds in DBCONF_BLOQ stays stale after a reload. I want a data-layer routine that takes the header table name and runs a single UPDATE. It sets FOL_ACT to ISNULL(MAX(NUM_DOC), 0) + 1 from that table, limited to the CVE_BLOQ whose DBMAESTRA.TAB_ENC matches the name. The stub then only builds "dbENC" & BookNumber and calls it. Doing it as one set-based statement avoids reading the max into the client and writing it back.

The table name cannot be a parameter in a FROM clause, so I bracket it with CLS_ExtraBook_DAL.QuoteName, which probably exists for exactly this, and pass the name to the WHERE filter as @Tabla. An empty table gives 1 through the ISNULL. If no DBMAESTRA row matches, nothing updates, and that is acceptable. Errors are wrapped in the usual "Class.Method: message" form. A test should check the SQL text and the @Tabla argument that reach SqlHelper.